Code inside the Zaltenor namespaces that refers to the external MailDex mail-reading library by partial names like MailDex.Lib.Readers.IReader probably no longer resolves reliably, because the name MailDex can now be taken as something under Zaltenor. These references should always point at the library, so the project builds and message export and folder-tree loading keep working unchanged.

In the export repository, storedFiles are processed by opening a reader through MailDex.Lib.Readers.ReaderFactory.GetReader and looping over MailDex.Lib.Messaging.Message items. The folder tree control does something similar with IReader and MailDex.Lib.PST.Messaging.Folder. All of these names are written without a root qualifier. C# resolves them by searching outward from the enclosing namespace first, so anything named MailDex under Zaltenor, Zaltenor.Export, or Zaltenor.Forms would win over the root library namespace. That is probably what now happens somewhere else in the project.

Renaming that inner symbol would ripple wider. A using alias would add one more name to keep track of. Prefixing global:: is explicit and local, and it changes no runtime behaviour, because the same types are used either way. I still need to search for other bare MailDex.Lib references, including using directives placed inside namespace blocks, since they resolve the same way. The check is that the whole solution compiles and that exporting nested message files and expanding PST folders behave as before.